The department, soft-end and hard-end list loaders decide whether more pages remain by checking whether the last fetch added at least 100 items. That literal ignores the configured page size. When the page size is anything other than 100, paging stops too early or keeps requesting empty pages. The "more pages" check should follow the configured page size.

Each of the paged fetchers (getDepList, the soft-end fetcher, and getHardEndList) records inCount before loading. After the loop appends results to sourceList, it computes sourceList.Count - inCount and compares it to a hard-coded 100. If the result is true, it advances the page index in maps like mSoftEndPageIndexMap. getHardEndList also copies the current index into mPrevHardEndPageIndexMap. getHardEndList also repeats the same comparison in its return expression. The class already has mPageNum, which is probably the page size used when requesting data. Using 100 therefore only works while mPageNum happens to be 100.

I am replacing all four occurrences of the literal with mPageNum. I considered introducing a shared constant, but that would just duplicate a value that already exists. The comparison stays >=, so a page exactly mPageNum items long still means "more may follow". That can cost one extra empty fetch at the end, which is acceptable. I should check that mPageNum is what the requests actually use as their limit.

A test should set a page size other than 100 and pin down two things. A full page must advance the page index. A shorter page must stop paging and leave the page index unadvanced.